When the HS3 screens switch language, the "add existing rooms" link in the rooms/windows/doors and ventilation-opening controls keeps its design-time text instead of being translated. It should follow the chosen language like the neighbouring add and remove links, so Galician shows "Engadir locais existentes".

Each HS3 control has a Cargar_idioma routine that sets Lkl_Engadir from message "310" and Lkl_Eliminar from "309" through cargar_mensaxe. Lkl_engadir_locais_existentes is never touched there, so its text stays whatever the designer gave it, whatever language is selected. The fix is to load that text through the same message lookup in the Cargar_idioma of both Control_locais_ventas_portas_HS3 and Control_locais_aberturas_ventilacion_HS3. That keeps every translatable label in one place. Hardcoding the text per language at each call site would drift from the rest of the resource setup. The key "engadir_locais_existentes" probably has to be added to the language resources for each supported language, and that still needs checking.

For the test, I extend the existing loop in CTE_HSTests that switches languages and checks each list control. When the language is Galego and the key is Lkl_DB_HS_S3, I assert that Ctrl_locais_ventas_portas_HS3's Lkl_engadir_locais_existentes reads "Engadir locais existentes". I am not pinning a Spanish string here because its exact wording isn't fixed yet.